The activity's startup code uses vague local names that make it harder to read than it should be. The thread-pool diagnostics store both the worker and I/O completion counts in variables called `max1` and `max2`, even when they hold the minimums. The activity metadata lookup uses `ai` and `bundle2`. I want these renamed to say what they hold. Logging and behaviour must stay exactly as they are.

After the thread pool is capped and floored with SetMaxThreads and SetMinThreads, the startup code reads the values back through GetMaxThreads and GetMinThreads into `max1` and `max2` and prints them. Reusing a variable named "max" for the minimum read is misleading. The numbers also hide which is the worker count and which is the completion-port count. Both methods fill the worker count first and the completion-port count second. So `workerThreads` and `completionPortThreads` match the out parameters for both calls, and one reused pair stays fine. I'll keep the same pair for both reads rather than adding a separate min pair, so the change stays a pure rename. The log strings "INFO: max threads: " and "INFO: min threads: " don't change, so the output is identical.

Further down, the result of PackageManager.GetActivityInfo is held in `ai`, and its MetaData bundle in `bundle2`. I'll rename these to `activityInfo` and `metaData`. Before I do, I need to check every later use of `ai` and `bundle2` in the method, because any reference I miss would fail to compile. I also need to make sure the new names don't clash with a field or another local in that scope. No new test is needed. A build, plus a launch to confirm the two thread log lines still print the same values, is enough.